Right-click stunt rolling is handled in every car, not only the one the local player drives. When a right-click comes in while steering, a remote player's car or an empty car can start rolling too, or the roll check can fail on a car with no player. Only the locally controlled car should respond to the right-click roll.

The right-click branch in the car's update is guarded only by Input.GetMouseButtonDown(1) and player.cFreezeMode == 0. Every mgCar in the scene reads the same global mouse input. So a remote player's car reacts to my click as if it were my own. A vacant car with no player either dereferences player or falls into the roll logic, and that probably surfaces as an error from checkRollStatus. The fix belongs at the input boundary. I am adding hasPlayer && player.isClient in front of the existing condition, and the short-circuit also protects the player access. Filtering later inside the roll logic would leave the input read on every car.

The existing VEH_3 test spawns only the local car, so it cannot catch this. I am extending it with a remote Player at x=10, set up through init(false, …), and a vacant car instantiated from carPrefabs[0] at x=20. Spawning the remote player needs an info tag prefab. That is why CmbKit.InfoTag becomes internal, and the local car gets a NametagPos child. After the right-click, the test should check that neither the remote nor the vacant car is rolling and that the remote car is not jumping. It should also check that no error mentions checkRollStatus, while the local car still rolls and later reaches its torque goal.